The data classes in CyneLor.Three.Data expose a method whose name misspells "Inside" as "Iniside" (DecodeByInisideUrl). The typo spreads to every caller and makes the method hard to search for. It should be spelled DecodeByInsideUrl consistently wherever it is declared and called.

In this class a private DecodeByInisideUrl forwards to componentsData.DecodeByInisideUrl when componentsData is not null. The load path decodes a UserProductData from JSON and calls the same misspelled method on it before it sets httpServerQueue.CallBack. The component-data class declares a public method of the same name, and the product 3D data class has its own private copy. I am renaming all of these to DecodeByInsideUrl. Every declaration and every call has to change together, or the build breaks.

I am doing a real rename, not adding a correctly spelled wrapper next to the old name. The old name has no value worth keeping, and two names would only cause confusion. The public method on the component data is the one that matters here, so I still need to look for any other callers of it across the project, and probably for any reflection or string references to it. The behaviour stays the same. A compile that succeeds, plus a run of the existing product-loading flow where the callback still fires, is enough to check it.